Whatever the user types into the comment box on the main form does not make it into the PDF reports as expected. The release measurement report, the system test report and the sundry report should all carry the comment that is in the box when the report button is pressed, so a saved report records what was measured, such as "Floor tile 7". Tests should confirm that each report's data rows hold that comment, so the behaviour doesn't silently break again.

The main form builds each report through createReport, which creates a fresh PdfReportForm and lets it read Table_release_meas, Table_system_test and Table_sundry. Those tables have a "comment" column, but nothing I can point to fills it from metroTextBox_comment at report time. The rows are probably created when values are read, and the comment may change afterwards. So the report shows no comment, or a stale one. The doc comment on createReport already says the tables keep their rows and that reports fail before the first measured row.

I want the comment written into every row of the three tables right before the report form is constructed. Doing it in createReport covers all report buttons at once. Setting it at row-creation time would miss edits made after reading values. Doing it inside each report's create action would repeat the work. Overwriting every row, not just the last one, keeps the report consistent with what the box shows now. When the tables are empty, the loop does nothing and the existing failure message still applies. I'll add a line to the doc comment saying the report carries the current comment.

In the tests, the writeReport helper reads one value row and then sets the comment TextBox, found by its name metroTextBox_comment, to "Floor tile 7" before clicking the button. Typing after the read is on purpose: it proves the value is taken at report time. Then the release, system-test and sundry assertions each check that their row's "comment" equals that text.